The battlefield ranking window never receives its data. The request goes out, but nothing handles the server's reply, so the window stays empty. The reply should reach the window as an init-rank message, and a test should cover this alongside the other room-flow messages.

TeamWorkNet registers parse functions for the room replies, the other-world score rank list and the world boss hurt rank. RequestBattlefieldRankList sends GetBattleScoreRankListClientCmd_C, but SendBattleScoreRankListCmd_S has no parse function registered. The reply is probably just dropped, and the eBattlefieldRank window never gets WM_INIT_BATTLE_RANK. The fix is to register a handler for that command in the same block as OnReceiveOtherWorldRankList and follow the same pattern. The handler still needs writing, and I should check how the other rank handlers pass data to their windows.

In the existing network test, I'll open a RecordingWnd on eBattlefieldRank and call RequestBattlefieldRankList. Then I wait for the printed request and feed back SendBattleScoreRankListCmd_S with an empty data array. The test should check that exactly one message, WM_INIT_BATTLE_RANK, arrives. The empty list is the edge case: the window still has to be told to initialise even when there are no entries. I'll put this step before the multi-PVP room list step so the later assertions stay unchanged.